Four places that build a sync activity record pick the activity id with a bare numeric check: when the task's state, cast to int, is below 1024 the id is the hash of the local full path, otherwise it is the server GlobalId. The threshold is a magic number repeated four times, so nothing ties it to the state enumeration it depends on, and a renumbered enum would silently break the rule. I want the comparison expressed in terms of the named object state that marks the start of the remote states, with identical behaviour today.

Right now each of the four constructions of `SyncActivity` (the single-item and two-item forms, each for files and for folders) starts with `(int)(task.State) < 1024`. If that is true, the id is `input.TargetFullPath.GetHashCode().ToString()`; if not, it is `input.TaskProp.GlobalId.ToString()`. The comments state the rule in words: a path hash below 1024, the GlobalId from there up. The logic is fine. The weak point is that 1024 is a literal cut off from `ObjectState`, and the same literal sits in four places.

My plan is to compare the enum directly, as `task.State < ObjectState.RemotelyAdded`. C# allows relational operators on two values of the same enum type, so no cast is needed and the intent reads plainly: local states fall below the first remote state. This only keeps behaviour the same if `ObjectState.RemotelyAdded` really is 1024. I will check that in the enum definition before changing anything. I also considered a named constant or a small helper in this class. Both would still leave the number detached from the enum, so tying it to the enum member gets to the real problem.

Nothing else in these calls changes. The GlobalHash arguments, the folder flags, the size of 0 for directories and the `(SyncActivityEnum)input.TaskProp.State` cast stay as they are. The comments still mention 1024. They stay accurate as long as the enum value matches, so I can leave them, though they might later be reworded to name the state. The note that `string.GetHashCode` is not stable across processes still holds and is untouched.

A test should fix the boundary. A task whose state is just below `RemotelyAdded` should get the path-hash id, and a task at exactly `RemotelyAdded`, or any higher state, should get the GlobalId. It is worth covering both the single-item and two-item constructions, and both file and folder.